When any statement fails inside the ORM's multi-statement writes (creating a table with its indexes, persisting entities, running a batch of non-queries), the connection stays open and the transaction is neither committed nor rolled back. After that, the shared controller is unusable. Partial work, like an UPDATE that ran before a bad statement, can also survive. Persisting an entity whose primary key is not a boxed long also throws. I want failed writes undone and reported to the caller, the connection always closed, and the controller usable for the next call.

Every write path here has the same shape. It locks lockConn, opens this.conn, calls conn.BeginTransaction(), runs its statements, commits and closes, all in a straight line. Nothing catches or cleans up in between. If ExecuteTextQuery, a command's ExecuteNonQuery or ExecuteScalar throws, control leaves the lock with the connection still open and a transaction still pending. The comment in the batch ExecuteNonQuery already admits this: "An exception skips the Commit and the Close, and leaves the connection open." The next caller then calls Open on a connection that was never closed, and work that ran before the failure is neither kept nor undone. The read path that runs ExecuteQuery<T> has the same leak if the query throws. It has no transaction, but it never reaches Close.

Each transactional block will get the same structure. The transaction variable is declared as null before a try. It is assigned from BeginTransaction inside the try, and the statements run, followed by Commit. A catch rolls back when a transaction exists and rethrows with a bare throw, so the caller keeps the original exception and stack. A finally closes the connection. The query method only needs try/finally around its command. The transaction abstraction offers no Dispose that I can rely on, so a using block would not express the rollback. Explicit try/catch/finally is the clearest choice, and it matches across all three write paths.

The rollback only works if the transaction type can do it. TalviviaDbTransaction needs a Rollback alongside Commit, and the SQLite-backed transaction has to pass the call through to the inner transaction. BeginTransaction also needs to throw rather than swallow errors and return null. Today a closed or broken connection hands back null, and the code would fail later with a null reference on transaction.Connection. Once it throws a connection exception, the null check in my catch covers exactly that case: BeginTransaction threw, so there is nothing to roll back, and the connection is still closed in finally. One caveat remains. If Rollback itself throws, that exception replaces the original one, and the finally still runs.

In Persist, the primary-key test does (long)fieldInfo.FieldValue. An unboxing cast only works on a boxed long, so an int key, or any other numeric type, throws InvalidCastException before the insert. Convert.ToInt64 accepts any numeric box. Convert.ToInt64(null) returns 0, and the condition already sends a null FieldValue to NULL, so a null key still ends up as NULL. The comment should now say that a key of 0 or null becomes NULL so that SQLite assigns a rowid. Moving the loop into the try means re-indenting the whole body, but its logic stays unchanged.

A smaller leak also needs fixing. In the per-line script executor, each command is set to null without being disposed, while every other path disposes its commands. I'll add the Dispose there.

The tests should pin down observable behaviour. One persists two Category entities with the same id, -5, in a single call. That must throw, and a later persist of id -6 must succeed and be the only row with a negative id, which shows that both the rollback and the reopen worked. Another runs a batch with a valid UPDATE followed by "NOT SQL". It must throw, and the updated country name must not persist. A wrapper-level test should show that BeginTransaction on an unopened connection throws SQLiteDBConnectionException. Persisting and reading back an entity with a non-int field such as a double is worth covering in the same place.